The start test only checks that the main menu loads and shows the saved gold. Nothing covers going from the menu into level selection and backing out with Escape. I want that round trip tested so that a broken back button or a stuck panel is caught.

Right now StartShowsLoadingThenMainMenuWithSavedGold starts the game a second time from the same save dir. It asserts that TopPanel's gold text reads "1234" and that Engine.ExceptionCount is zero, and then it stops. The path the player actually takes next is not exercised: clicking playBtn to open ChoiceLevelPanel and pressing Escape to return. Escape handling is probably a per-panel back action, and it is easy to break without noticing.

I'll extend this test rather than write a new one, because it already has a started game with a loaded save. I'll rename it to match its wider scope. After the gold check, it should click "playBtn" and assert that UIManager.mInstance.GetUIObject returns a ChoiceLevelPanel. It should then send KeyCode.Escape and assert that ChoiceLevelPanel is gone and PanelMain is present. The ExceptionCount check stays last, so any error raised during the navigation also fails the test.